The generated transfer enums declare the game's alternative names as real enum members next to the ProtoEnum names. Because several names then share one value, ToString, Enum.GetNames and anything else that reflects over these enums can report a name the wire contract does not use, and the enum bodies no longer match their proto definitions. Each enum should contain only its ProtoEnum members. Game code that uses the older names should still compile and get the member with the same wire value, and the persistence serializer should keep the same wire numbers for every status.

The persistence serializer handles NewsFeedStoryStatus with three explicit switches. The token reader and the field reader inside the story message map wire tokens 1 through 5 to members. The writer maps members back to 1 through 5. Right now all three are written against NewsFeedStoryStatus_CREATED, _UPDATED, _PUBLISHED, _ACTIVE and _DELETED. These names probably belong to the set of alternative members that sit in the enum body with the same values as the ProtoEnum names.

I want to take those alternative members out of the enum declarations. Several enums in the companion file carry them under a comment saying the serializer and the game use them for the same wire values. For example, ClanPerkType has roughly thirty of them, and ChatChannelType points three different names at ClanChannel. Once these members are gone, the serializer can no longer refer to NewsFeedStoryStatus_CREATED and its siblings as enum members. It has to use the canonical names: Draft, Preview, Live, Stopped and Trashed. From the mapping order I take the old names to be aliases of those five, in that order, with the same values. That is probably right, but I still need to check it against the enum declaration before relying on it.

Game code still needs the old spellings, so I will keep them as static extension members on each enum type instead of as enum members. Reflection and ToString then see only the ProtoEnum names, and a call like NewsFeedStoryStatus.NewsFeedStoryStatus_CREATED in game code still resolves. That fallback does not help the serializer, though. A switch case label has to be a constant, and an extension property is not one. So every case label in the serializer must use the real member names. This applies not only to the NewsFeedStoryStatus switches here but also to the MessageTypeTO writer. That writer currently switches on MT_CHAT, MT_ANCML and similar names, and it has to move to names such as MsgUnknown and MsgJoinClan. The write there casts the member to int, so it depends only on the value. Any other serializer switch that uses an alias name needs the same review.

The wire format has to stay identical. Token 1 must still produce the first status and that status must still write 1, and the same holds for each position up to 5. I am only swapping the name at each position, not reordering anything. The rejection paths stay as they are. An unmatched token in the standalone reader falls through to the code after the switch. The field reader's default calls source.ThrowEnumException with the enum type and the token. The writer still has no wire number for a value outside the five named members and rejects it.

There is one edge case I need to watch. In C#, extension members lose to real members on lookup, so an alias whose name collides with a member of some other enum is harmless. But an alias that has the same name as a real member of its own enum would be silently ignored. I will check the alias list for that. Code that uses the aliases as constants also needs a look: attribute arguments, default parameter values and switch labels in game code will stop compiling and must move to canonical names.

Tests should pin down the round trip. Each of the five statuses should write tokens 1 through 5 in order and read back to the same member. A token of 0 or 6 should still throw through ThrowEnumException. ToString on each status should return its ProtoEnum name and never an alias. One compile-level check should also confirm that an old name such as NewsFeedStoryStatus_CREATED still resolves to Draft through the extension.